Applying a watermark only reaches the card sides that happen to be one of the four fixed child forms. Any other side in the main panel gets nothing. The watermark image picked in the dialog's file box is also never passed on, so only the text watermark ever shows. Pressing apply should update every card side currently in the main panel with the chosen text, colour, font, position and opacity. When an image file has been picked, that image should be set too. Users expect the dialog to act on whatever they see on screen.

Right now the apply handler reads the font, builds a zoomed copy from the tZoom percentage, and reads the opacity once. It then checks panel1 four separate times, for Child1.child, Child2.child2, Child3.child3 and Child4.child4, and copies the same seven watermark fields into each one it finds. That is four copies of the same block tied to four static instances. A side that is not one of those singletons is skipped without any error. Nothing reads textBox4 either, so the image watermark the user picked never reaches any side.

The grid dialog checks panel1 for the same four child forms one by one, and the library-image code's Add_To_Side is still empty. I will walk MainForm.mainfrm.panel1.Controls here instead and cast each control to CardSide. Each control that casts to CardSide gets watermarkcheck, watermarktext, watermrkclr, waterfont1, watermarkfont, watermarkposition and watermarkopacity, and then an Invalidate so it repaints. Controls that are not CardSide are skipped. I prefer this to adding a fifth Contains check: the panel decides what is shown, and the dialog should not have to know how many child forms exist. It probably relies on Child1 to Child4 being CardSide types, and that still needs checking, otherwise those sides would stop getting watermarks.

For the image, when textBox4 is not empty I set watermarkpath to its text and watermarkimage to Image.FromFile of that path. When the box is empty I leave any existing image on the side as it is. Image.FromFile throws on a missing or unreadable file, and nothing here catches it. A bad path in the box would therefore stop the loop part way, leaving some sides updated and some not. Loading inside the loop also gives each side its own Image and keeps the file open while those images are alive. One font object and one zoomed font are shared by every side, as they are now. I also need to check how the paint code uses watermarkimage alongside watermarkcheck.

A test should put two or more CardSide controls and one unrelated control in panel1. After apply, every side should carry the dialog's values and the unrelated control should be untouched. With textBox4 set to a valid file, each side should get watermarkpath and a non-null watermarkimage. With textBox4 empty, any image already on a side should stay.